In the view model code, several methods have names that hide what they do. IO_Min reports whether the activity log is running. ヾヽヾ sets the status text. blt and ヾーヽ tell the device to keep the written values. ConfirmReset and ConfirmSwitch do not say which calibration each one resets. This makes the reset and save paths hard to follow and easy to mix up. The methods should be renamed after their behaviour, with the doc comments kept in step and behaviour left unchanged.

Right now IO_Min just returns loggingActive. ヾヽヾ writes its argument into STATUS_LEFT. blt and ヾーヽ both send ObjectDictionary.Nosv through _mainWindow.SendRawCommand. ResetUserCalibration calls ConfirmReset and ResetFactoryCalibration calls ConfirmSwitch. Those two async void dialog methods live in another partial file. ConfirmReset runs the short user reset and calls blt after its writes. ConfirmSwitch runs the longer paced factory sequence, clears the status with ヾヽヾ and calls ヾーヽ after its writes. None of these names describe the behaviour, and "Switch" actively misleads, because the method resets the factory calibration.

I am choosing names that say what each method does: IsLoggingActive, SetStatusText, StoreValues, StoreFactoryResetValues, ConfirmUserReset and ConfirmFactoryReset. The two store methods have identical bodies. Merging them would be tempting, but here I only rename them and keep them separate. Whether merging is fine depends on intent I haven't confirmed, and a pure rename keeps behaviour exactly as it is. Every caller has to change with the methods. That includes CanMessageSave, the calls inside the confirm methods in the other partial file, and the doc comments that name ConfirmReset or ConfirmSwitch. IsLoggingActive is public, so I need to check the rest of the project for callers of IO_Min, such as views or bindings, and the same goes for the other partial files.

The same pass tidies some neighbouring names: CalTableChanged, GetWindowCollapsed and SetWindowCollapsed, and the local variables in the unit list setup. Nothing about timing or ordering changes. The fifteen 30 ms pauses and the read-back before DisableTraffic stay as they are. A build plus a check that both reset commands still send the same write sequence ending in Nosv should pin this down.